All over the password storer's forms, return values are captured into local variables and then never read. Most are the DialogResult from MessageBox.Show or a form's ShowDialog. Some are the bool returned by Focus. This happens on every "Settings Saved" confirmation and in many validation warnings. Each unused local adds compiler warnings and clutter, and it suggests the code branches on the user's choice when it does not. The calls, their order and what the user sees should stay exactly as they are, just without the unused locals.

In this settings form, each save handler trims an entry box, encrypts the text with CryptoHelper.Encrypt, writes it to a setting such as TextSetting18, TextSetting19 or TextSetting20, and calls Settings.Default.Save(). It then shows an OK-only "Settings Saved" box with the Asterisk icon and assigns the result to a local dialogResult that is never read. With only an OK button, there is nothing worth branching on. The same pattern shows up in the account, login and create-account forms. There, locals named result1 through result5 and temp through temp5 hold MessageBox results and bools from Focus(), and nothing ever reads them.

I could suppress the warning or rename the locals to discards, but neither helps. A discard still suggests the value might matter. Calling MessageBox.Show, ShowDialog and Focus as plain statements states the intent directly. I am not changing any arguments, strings, icons or call order. The comment that Save runs before the message box, so an exception from Save skips the confirmation, stays true because the sequence is untouched. Where ShowDialog blocks before Close() or before the password box is cleared, that blocking still happens, since only the assignment goes away.

Before dropping each assignment, I check that the variable is not read further down in its method. In particular, the create-account form's final "Account Created" box still needs that check. I'll sweep the remaining forms for the same pattern. Nothing here changes behaviour, so a test would only confirm that the handlers still write the encrypted values, save, and show the same messages in the same order. A clean build without the unused-variable warnings is the practical check.